Several UI tests repeat the same five-line setup to reach the main page as a user with interests but no linked social account, dismissing the server's link-an-account warning along the way. The repetition makes tests noisy and fragile, so that arrangement should be shared.

Right now, each test that needs this state logs in with a trial end date 30 days ahead. It then picks interests "1", "2" and "3", calls start(), waits for "Link a social account in your profile" and taps popup_accept. The warning and level-up tests in this file each inline those steps, and so does the resume test elsewhere. The existing onMainPage helper can't stand in for them, because it links Twitter first, which would suppress the warning these tests rely on.

I'll put a second helper in the shared base next to onMainPage and have it return the session, since the tests call linkTwitter(session) afterwards. The login with the 30-day trial date also repeats, in onMainPage and in the interests test. I'll give it its own small helper and use it in both places. The test bodies after setup stay exactly as they are, so they should still exercise the same assertions.